In the screenshot capture routine of SNSShare, the local variable holding the camera's original render target is misspelled "orijin_rendtex". The name should read correctly so the save-and-restore of the target texture is easy to follow and search for. Behaviour must not change.

The capture code stores main_cam.targetTexture in a local named orijin_rendtex before it redirects rendering into the capture texture. After NativeGallery.SaveImageToGallery it assigns that value back to main_cam.targetTexture, and it also restores RenderTexture.active from active_tex. The only problem is the misspelling. It makes the save/restore pairing harder to read, and anyone searching for "origin" will miss it. I'm renaming the variable to origin_rendtex. I'm keeping the _rendtex suffix instead of picking a fresh name, so it still sits alongside active_tex and the capture texture's rend_tex naming in this method.

The variable is local to this method, and the only uses I see are the declaration and the restore assignment, so the rename is self-contained. I will still search the method to confirm there is no third reference, because a missed one would break the build rather than change behaviour. No logic or ordering changes, so nothing new needs a test beyond compiling and checking that a capture still restores the camera's target afterwards.